Several of the asynchronous debtor/creditor calls can hang forever. If the transport task is canceled, or if unpacking or reading the server's response throws (for example on a corrupt or truncated payload), the returned task never completes and callers awaiting it block with no error. Every one of these calls should always finish. Calls that already report failure through their result (an error code, a null value, or a posting result with Err set) should do the same here. Calls that already surface failures as exceptions should fault with the underlying exception. The last error should read Exception in both cases.

Each of these methods builds a TaskCompletionSource, starts Call(...), and completes the source inside a ContinueWith. The completion path checks IsFaulted and otherwise reads e.Result, runs unpack on it, and often deserializes through StreamingManagerReuse (ToObject, ToArray, readString, readBoolean). Nothing in that success branch is guarded. A throw from unpack or from the reader escapes into the continuation task, which nobody observes. The TaskCompletionSource stays pending, so an awaiting caller waits indefinitely instead of seeing a failure.

Cancellation hits the same hole from another side. In the methods that test only IsFaulted, a canceled Call task falls into the else branch. Reading Result on a canceled task throws, so again the source is never completed. I want IsFaulted || IsCanceled in those methods so cancellation follows the existing fault path: _LastError set to Exception, and the same result value the fault case already produces. The generic helpers near the top of the class and the invoice-lines method already have their own fault branch ahead of the else. I only need to harden their success branch, though whether their fault condition also covers cancellation still needs a look.

The fix keeps each method's existing contract rather than imposing one policy. The InvoicePostingResult methods turn transport faults into a result whose ledgerRes.Err is Exception, and a comment says faults never surface as exceptions, so a read failure should set Err the same way. Methods returning a string, DCTransOpen, or a filename list give null. The two that fill a passed object in place return ErrorCodes.Exception. The generic helpers and the invoice-lines reader already propagate transport faults with TrySetException, so for them a read failure faults the task with the caught exception. In every catch I also set _LastError to Exception so callers that consult it see something consistent.

I considered one shared wrapper that runs a delegate and picks an outcome, but the per-method return types and failure conventions differ enough that it would need several variants. A try/catch around the existing body, with the current logic left intact inside, is easier to review. I keep the try wide enough to cover unpack, the reader, the pack-note write-back onto order._LastPackNote, and, except in the two posting-result methods, the TrySetResult call. That way no partial path can escape. TrySetResult and TrySetException are idempotent-safe, so a second attempt after a throw cannot itself throw.

Some edge cases stay as they are. A null payload still maps to the method's existing answer: Err = _LastError, CouldNotFind, a null list, or a null array for invoice lines despite the non-null return type. The pack-note write-back still happens only after a successful read. A reader that throws partway leaves whatever fields it already filled on the target object; the caller now learns of the failure through the error code. RunContinuationsAsynchronously on the sources stays unchanged.

Tests should substitute a Call that returns a canceled task and one that returns a payload which makes unpack or the reader throw. For each method, they should assert that the returned task completes within a short timeout. It should complete with the expected value: Err = Exception on posting results, null for string, open-transaction and list methods, ErrorCodes.Exception for the fill-in-place methods, or a faulted task carrying the original exception for the generic helpers and invoice lines. Each test should also check that _LastError equals Exception. A normal payload should still produce the same results as today, including the pack-note number update.